Workbooks that call OOGETCLIENTNAMEONSERVER do not calculate under the TM1 plugin, because the plugin does not recognise that function. It should give the current session's user name, as TM1USER does. If no server is passed and none can be resolved, it should raise the same missing-server error.

TM1UserFormula, a NotRequiredServerFormula, handles the user lookup, but its FormulaNames is only "TM1USER". So OOGETCLIENTNAMEONSERVER is unknown to the calculation service, and any cell using it fails. Semantically the two functions are the same thing: the client name for a server, which may be named or left out. I don't want to write a second formula class with copied logic. The cheapest faithful fix is to add the new name to the semicolon-separated FormulaNames list, so both names route to the same implementation. I still need to check that the registration code really splits on ';' the way other multi-name formulas do.

The test should use a blank workbook evaluated through Provider.GetCalculationServices with a TestEvaluator. It pins two things. First, calling it with "Planning" yields "admin", the session user in the test host. Second, calling it with no argument, with no default server to fall back on, records a MissingServerException from the formula. That shows the alias inherits the optional-server behaviour, including the error path.